The PropertyChanged event accessors in the TagsEditor.Controls code use a lock-free compare-and-swap loop, but the locals in it are called handler, handler2 and handler3. From those names a reader cannot tell which value is the snapshot, which is the combined or reduced delegate, and which came back from the exchange. That makes the retry condition hard to check. The wanted outcome is accessors whose names say what each value means, with add and remove behaving exactly as they do now.

Today the add and remove accessors for PropertyChanged each read propertyChangedHandler into handler. Inside the loop they copy it into handler2 and build handler3 with Delegate.Combine or Delegate.Remove. They then call Interlocked.CompareExchange with handler2 as the comparand and store its result back into handler. The loop repeats while handler and handler2 are not the same reference. The logic is right. The trouble is that the numbered names hide which value is the expected snapshot and which is the freshly observed field. That is exactly what a reader needs to confirm that concurrent subscribers are not lost.

I am renaming only. handler becomes current, because it holds the field's latest observed value. handler2 becomes expected, the comparand the new delegate was built from. handler3 becomes updated, the delegate we try to install. With these names the exit test reads as "stop once the field still held what we expected," which matches the existing comment. I considered rewriting both accessors as a plain lock or a field-like event. That would change threading behaviour, though, and the point is only readability, so the CAS loop and the reference comparison through object casts stay as they are. The other files in this sweep take the same approach, replacing numbered locals with meaningful names and leaving the logic alone.

Nothing else has to change, because the names are local to each accessor. A test should check behaviour only. Subscribing and unsubscribing from many threads at once must leave the expected handlers attached. Removing a handler that was never added must leave the list unchanged. Removing the last handler must leave the field null, as Delegate.Remove returns.